The trusted-network dialog's view model no longer builds against the updated screen base class, which now uses an async activation lifecycle. It should compile again and keep working as before: suggest the connected Wi-Fi only when it isn't already trusted, and close with a positive result on save.

Right now `OnActivate` reads the connected Wi-Fi name from `_wifiService`. It puts that name in `NetworkName` when the network is not yet trusted, and otherwise clears the field. Then it calls the base `OnActivate`. The save path adds `NetworkName` to `TrustedNetworks` and calls `TryClose(true)`. The base class no longer offers a synchronous `OnActivate` to override. Its hook is now `OnActivateAsync` with a `CancellationToken`. `TryClose` is also no longer an inherited member, so an unqualified call fails. It is probably reachable as an extension method, which needs an explicit `this.` receiver.

I will turn the override into an async `OnActivateAsync` that keeps the same suggestion logic and awaits the base call, passing the token through. I will write the task types out in full instead of adding usings. In the save method I will qualify the close as `this.TryClose(true)`. I could switch to an awaited async close instead, but that would make the save action async and change how the view binds to it, and the same sync pattern is used across the other dialogs. Tests should pin two cases: a connected network that is not trusted fills `NetworkName`, and one that is already trusted leaves it empty. They should also check that saving adds the name and closes with `true`.